The recording form's code is harder to read than it needs to be. The auto-named file builder uses the vague names part1 and part2, and the time reset builds a zero span by hand. Make both read clearly, with the saved file names and the recording behaviour left exactly as they are.

GenerateAutoFileName takes the extension of FileName.Text and then the text in front of it. It calls these part2 and part1 and joins them around "_auto_named" and a timestamp in the form _yyyy_MM_dd_HH_mm_ss_fff. Part2 is only another name for the extension, so I drop it and use extension directly. I rename part1 to pathWithoutExtension, which fits the example in the comment, where C:\a\song.mp3 keeps its folder. The join order and the format string stay the same, so the output string does not change. That covers the case of no extension too, where the extension is empty and the whole text is kept. Where recording stops, new TimeSpan(0, 0, 0) becomes TimeSpan.Zero, which is the same value.

Other files in the project get the same kind of cleanup, naming the Escape key and the negative sign. A test should check that song.mp3 and a name with no extension give the same auto names as before, with the timestamp made fixed or matched by pattern.